Every level test repeats the same scene setup: the persistent managers, camera, ship, menu and health pickup. Each one also repeats the sequence of waiting out the intro and grabbing the ship with the mouse. The copies drift, for example in the order the menu and pickup are built. Tests should share this setup so each one reads only as what it exercises.

The wave test builds the level by calling Scenes.PersistentManagers, Camera, Ship, HealthPickup and Menu one by one, and it keeps the returned save and menu objects only to check currency later. It then steps 4.1 seconds past the intro, points the mouse at the ship and steps once before asserting touchingShip. Other level tests will probably need exactly this sequence. I'll put both parts on the GameTest base class as protected static helpers. Level builds the scene in a fixed order and returns the ship. Grab does the intro wait and the mouse grab.

Returning only the ship means callers reach the save and the menu through GameSaveManager.Instance and InGameMenu.Instance. I still need to check that those singletons are set when the components are built. In the wave test, the fish lookup now comes after the grab rather than between the wait and the mouse move. That should be harmless, since the wave has already spawned by then. The test itself should still pin touchingShip, currency 110, run sum 10 and no host errors.